Level assembly can fail on very small levels. A one-chunk cave that holds only the entry chunk has no enemy spawn points. Building it throws once the vending machine placement or a secondary quest event, such as the cave quest's elites that come after its treasure, draws from an empty pool of spawn locations. Such a level should still finish assembling. It should just place fewer or none of those optional objects.

Today the vending machine takes a random location from the non-elite enemy spawn pool. It then uses that location's transform whenever NetworkManager.staticManager exists, with no check that anything was picked. With an empty pool, NetworkedRandom.RandomFrom probably returns null, or throws, so I still need to look at how it behaves on an empty list. A null result means dereferencing a null spawnLocation. Quest event spawning treats a short pool as fatal only when the event is the active quest's first required event. Otherwise it loops requiredTargetQty times regardless. When the pool has nothing left, which happens outright for an empty elite pool, the loop draws from it anyway.

For the vending machine I'm adding a check that spawnLocation is non-null, so no machine is placed when the pool is empty. For the loop I'm also requiring locationPool.Count > 0 as a loop condition. That stops spawning as soon as the pool runs dry, rather than failing the whole build for a secondary event. I'm leaving the primary-event soft-crash path alone. I'm updating the comments so they describe the new behaviour. A test should build a one-chunk cave for q_cave with levelExtents zeroed and no elevator. It should assert that assembly reaches AssemblyComplete and that the treasure still spawns.